SelfBilledInvoice files that state a non-UTF-8 encoding only in their XML declaration, with no byte order mark, load with garbled characters. Read should honour the declared encoding, as an XML reader would, because such files are valid UBL. The other document types share the same problem.

Right now Read opens the file through a StreamReader and passes that TextReader to XmlSerializer.Deserialize. StreamReader settles the encoding before the XML parser sees anything: it uses a byte order mark if one is present and otherwise falls back to UTF-8. By the time the parser reads the encoding attribute in the declaration, the text has already been decoded, so the attribute has no effect. A file declared as ISO-8859-1, for example, therefore comes out wrong.

The fix is to give the serializer the raw bytes through a read-only FileStream. The XML reader then does its own detection: a BOM first, then the declaration, then UTF-8. I'm not passing a specific encoding to StreamReader because the file may legitimately use any encoding. The using block still disposes the stream, and the summary comment needs to describe the new behaviour. The other document classes share this pattern, so each one needs the same edit. A test should cover three cases: a Latin-1 file declared as such with no BOM, a UTF-8 file with a BOM, and a file with no declaration.